The SoundClips enum is being renamed to match the audio assets, for example Star1..Star3 becoming FinishStar1..FinishStar3. The finish dialog still points at the old star names, so it no longer compiles. It should play the same star sound for the highest earned star.

Right now DialogFinish picks the star sound by casting SoundClips.Star1 to int, adding the loop index, and casting back. It only does this when count - 1 equals the index, so only the highest earned star plays a sound. Once the enum entries are renamed to FinishStar1..FinishStar3, Star1 no longer exists and this breaks. The Sounds component and TriggerBridge get the same kind of rename elsewhere. The smallest fix keeps the offset trick, rebases it on FinishStar1, and updates the comment that documents the assumption.

The risk is in the enum ordering. The offset only works if FinishStar1, FinishStar2 and FinishStar3 stay consecutive in SoundClips, and Prefabs.m_SoundClips is probably indexed by the enum's int value, so I still need to check both the declaration order and the prefab array. I considered an explicit three-entry lookup, but that widens the change beyond a rename, so I leave it. A test should check that one, two and three stars each play exactly one clip, the matching FinishStar, at volume 0.5. It should also check that zero stars plays nothing.